PropertyList still compares the software level against a tier name that doesn't match the names the rest of the project is moving to for the `eSoftwareLevel` enum, so it probably no longer builds. It needs to use the current basic-tier name so archive mode keeps working for basic-tier installs.

PropertyList checks `clsSYSATRAGlobal.SoftwareLevel` against `eSoftwareLevel.EstateValue` in two places. In grid setup, when `Archive` is set and the level matches, the "File Number" column is hidden. In the selection handler's `Archive` branch, when the level matches, it reads "Hidden_PropertyUC" from the selected row and opens `PropertyForm` if the value is non-zero. The same kind of update is going through other forms. FullCRM, StandAlone, Office, Residential, R and ESSENTIAL are all being compared against `eBasic` instead, and STANDARD against `ePro`. So `EstateValue` is probably no longer a member, or no longer means the basic tier. I'll point both checks at `eBasic` rather than add a compatibility alias, so the enum carries one set of names.

Both checks must change together. If only one changes, a basic-tier archive list would hide File Number but fail to open the property, or the reverse. I'm assuming that "EstateValue" meant the lowest tier here; that mapping still needs a look against the enum definition. A test should set the level to `eBasic` with `Archive` on and check two things: File Number is hidden, and selecting a row with a non-zero Hidden_PropertyUC opens `PropertyForm`. A zero UC should open nothing, and other levels should get neither behaviour.